The reference-relationship rule tests only check the individual validation results the rule set produces. Nothing checks what happens when a broken reference relationship goes through the validation job. Such a relationship should make the job end in error, with that one validation failure as its only reported error, so that a broken model actually fails the run.

The existing test asserts the severity and message arguments of a single result from ReferenceRelationshipRuleSet. It stops at the rule level. ValidationJob runs the validator over a rule set and keeps the errors. It reports IsInError when any error exists, and its ErrorBehavior is Fail. I want a test that goes end to end through ValidationJobFactory. It builds rules for an empty ReferenceRelationship, wraps them in a RuleSet, creates the job, runs it, and checks the result and the errors.

The factory needs an IValidationLogPropertiesBuilder. The job uses it to format the warning it logs for each error, so a small private stub is enough: the message code as text, and "{}" for the context JSON. The Validator takes a silent logger, null for its second dependency, and a DegreeOfParallelismSetting backed by a SettingsStore. Whether null is acceptable for that second dependency still needs a look. The test should pin down JobResult.Error and exactly one error, IntermediateRelationshipDoesNotExist. That guards against extra or duplicate errors leaking through the job.